The options screen has no way to set scene jump behaviour. Players cannot turn on jumping past already-seen scenes from the options panel, so Jump (Tab) does nothing at the default setting. Add two scene-skip sliders to the options panel, wired to the adventure settings.

This file builds the option panel procedurally. It adds sliders for TextSpeed, AutoTime and WindowAlpha, each with a range, then a set of toggles and a Home expander. OptionControl binds to children by path under Panel, so any new slider needs a matching child here. Otherwise its SetComponent lookup for Panel/SceneSkipS and Panel/SceneSkipH probably finds nothing. I'll add two sliders with those names next to the other sliders, ranged 0 to 2. OptionControl casts the value to int for adv.sceneSkipS and adv.sceneSkipH. Whether the sliders should snap to whole numbers still needs a look.

The test should pin down three things. At 0, Tab shows no "シーンジャンプしますか？" dialog. After typing 1 into OptionScene/Panel/SceneSkipS and closing, Tab asks. In a later play, confirming with yes passes the library scene and reaches "And so the day ended."